The PazzleManager board-setup and touch-handling code uses placeholder local names such as testtable, Piecestatetable and hogehoge. These names say nothing about what the variables hold, and their casing is inconsistent. That makes the table-driven piece and state setup harder to read and review. The locals should get descriptive, consistently cased names across the partial class files, with no change in behaviour.

When the board is set up, PazzleManager fetches the piece table from SetPieceTable() and the state table from SetPieceStateTable(), and indexes both by parseIndex. It casts each state byte to PieceState and passes the result to SetPieceStateActive. The locals holding these arrays are called testtable and Piecestatetable. The first reads like leftover test scaffolding and the second breaks the camelCase that the surrounding locals use. In the touch handler, the piece found at prevSelectedPieceIndex through GetPieceBase is held in hogehoge, a meaningless placeholder. I'll rename these to pieceTable, pieceStateTable and selectedPiece. The same table names probably appear in the other partial-class files that repeat this pattern: the var-typed block around SetPieceTable() and the loop that skips state entries equal to 1. Those need the same renames so the pattern reads the same everywhere.

This is a pure local rename. No signatures, indexing, casts or conditions change, so behaviour should be identical. I'm deliberately leaving testPiece alone for now to keep the change narrow, though it could be renamed later. The one risk is missing a reference in a file, which the compiler would catch as an unresolved name. I should also check that the new names don't collide with any field or other local in those scopes. A test would only need to confirm that board loading from the tables and piece selection behave exactly as before.